Rendering a report page fails when the font collection is not empty but has no font under key 0. Examples are fonts keyed from 1, or sparse keys. The default font lookup should not break page output in that case. It should fall back to no font.

The page renderer starts with f as null and picks Fonts[0] as the default whenever Fonts.Count is greater than zero. A SetFont command with an unknown index falls back the same way. Fonts is indexed by integer keys and checked with ContainsKey, so it is probably a dictionary. A non-empty dictionary does not guarantee a key of 0. In that case the indexer throws, the try block catches it, and the page is not drawn. The Count check is a proxy for the real condition, which is whether key 0 exists.

I'll replace both Count checks with ContainsKey(0). Then the fallback only happens when the default font actually exists, and otherwise f stays null, matching the existing else branch. Later TextOut handling presumably already copes with a null f, but that still needs a look. A test should render a page whose Fonts has keys only from 1, with and without a SetFont to a missing index, and expect no exception.